The price-list tests never check what happens when the default list is set to an id that doesn't exist. A bad id could clear the business's current default without anyone noticing. The tests should confirm the call reports failure and leaves the existing default untouched.

In PruebasListasPrecio the test creates a list named "Distribuidores" and makes it the default with EstablecerPredeterminadaAsync. It then reads it back with ObtenerPredeterminadaAsync and checks that the default can't be deleted. Only the success path is covered. If the implementation clears the old default flag before finding the new list, an unknown id leaves the business with no default at all. Callers that dereference the result, as this test does with the null-forgiving operator, would then break.

Only the test changes. Right after the successful set, I call EstablecerPredeterminadaAsync with a fresh Guid.NewGuid().ToString("N"), which cannot match any list, and assert it returns false. Then I re-read the default and assert it is still nueva.ListaId. The test should pin both the false return and the unchanged default. The existing EliminarListaAsync check follows, so it still runs against a list that is really the default. I still need to confirm the service actually behaves this way. If it doesn't, the service has to be fixed separately.